The player's charged state is unreliable when several metal blocks are in play. One uncharged block can clear the flag while another block is still charged. The flag should stay set while any block is charged and clear only when a charge really ends. Pop checks depend on it.

Right now every MetalBlockBehavior writes the shared PlayerManager.isCharged in Update. Charged blocks set it true, and uncharged blocks set it false. With more than one block in the level, the result depends on which Update runs last, so an idle block can wipe out a live charge. That matters more now that CheckForPopping starts isPop from isCharged or isBurning. I'm dropping the else branch so Update only ever asserts true. The false write moves to the points where a charge actually ends: the end of ChargeCountDown, and OnDisable when a block is pulled mid-charge. Pulling a block mid-charge probably stops its coroutine, so the countdown never reaches its reset.

An edge case remains: two overlapping charges. The first countdown to finish clears the flag, but the next Update of the other block sets it again. The fence and isBurning already get the same treatment. A test should pin down that an idle block never clears another block's charge, and that disabling a charged block leaves isCharged false.